The work-punch form page is hard to read and maintain. A grid field type is checked with a bare number, a literal marker string is pasted in front of the serialized form in the punch remarks, and several locals have names that say nothing about their purpose. The page should read clearly. Field types and the remarks prefix should come from shared named definitions, so a change in one place cannot silently diverge, and locals should say what they hold. Behaviour, including what is stored in the remarks, must stay exactly the same.

The work-punch page currently mixes styles. When it builds the form it tests `field.fieldType == 11` for grids. A few hundred lines further on, the readonly-query code already compares against `(int)PMSFieldType.Grid` and `(int)PMSFieldType.Checkbox`. So the enum exists and is in use in this file, and the bare 11 is the odd one out. I'll switch that check to the enum. I still need to confirm that `PMSFieldType.Grid` really is 11, because this is meant to be a pure readability pass and a mismatch would change which fields take the grid path.

The locals are the other problem. The exit handler keeps the confirmation result in `s`. Grid validation walks `EvaluationForm.Children` with a loop variable called `fantasy`. The readonly evaluation keeps the query being filled in `rq`. I'll rename these to `exit`, `child` and `readonlyQuery`. None of them clashes with anything in scope: `field.readonlyQuery` is member access, and `exit` is not reserved in C#. `if (s == true)` becomes `if (exit)`, which is equivalent for a plain bool. The flow stays as it is: `exit` starts true and is replaced by the alert result only when `WorkPunchRemarks.Text` is non-null and non-empty.

The one change with real risk is the remarks prefix. After a successful `ValidateWorkPunch(true)`, the page sets `punchData.workPunchRemarks` to a literal marker followed by the JSON of `MainPage.UserData.workPunchForm`. Something downstream probably splits on that marker, so it has to live in one shared place. I'll reference it as `ValidateURLResponse.QuerySeperator`, since `ValidateURLResponse` is the shared response model. I could have added a private constant on this page, but then any other reader or writer of the remarks would still carry its own copy. The constant must hold the same string byte for byte, and any other place that builds or parses this prefix needs a look so it uses the same definition. I'll keep the existing spelling of that name because callers refer to it that way.

Other files get the same treatment. Punch types for location tracking become `PunchType` members. Mobile app flag bits become `AttendanceFlags` and `MobileAppFlags` members. In the map code, the longitude/latitude pair is renamed so the first parsed coordinate is called latitude. The `XFormsPosition` calls there now pass latitude then longitude, in the same order as before. A placemark local and several colour and luminance variables also get proper names. The map page's camera-idle handler is renamed to match the event it handles. None of these should change values, and each enum member needs checking against the number it replaces.

Edge cases stay as they are. Grid fields with an empty `gridFields` list are still skipped. The grid validation still casts the child to `Frame` and reads its `StackLayout` content when `AutomationId` matches the component id. The error label is still found by the "Error" prefix. In the readonly evaluation, the query variable is still reused across the outer field and its grid sub-fields, so each sub-field starts from its own `readonlyQuery` before substitution.

For tests, the most important thing to pin down is the remarks output: after a valid work punch, the remarks should start with the exact old marker followed by the serialized form. A second test should show that a field of the grid type still produces a grid row structure while other types do not. A third should cover exit: with empty remarks the modal closes without a prompt, and with text present it closes only when the user answers Yes. A check that each new enum member equals the number it replaces would catch the main way this cleanup could go wrong.